When a clock's zone name contains a '-', the window title is cut off at that dash. A zone with no city name, such as Pacific/Tahiti, should be titled with the zone's whole name. Separately, the clock face picker dialog should release its resources once it closes.

In Form1_Load the display name is split on both ')' and '-'. The ')' is needed to drop the "(UTC+09:00)" prefix, so words[1] becomes the city part with its leading space. The '-' is not needed, and it truncates words[1] at the first dash. For a zone whose remaining name is just its offset, like "-10", the title probably ends up empty or blank instead of "-10". I'll drop '-' from delimiterChars and keep only ')'. The comment should then say that a '-', as in "(UTC-05:00)", no longer splits. A city text set by the caller before Load still bypasses this path. A test can add Tahiti with an empty city and expect the title "-10 " followed by GetTimeDiffStr of its zone.

In the face-change handler, dlg is created and shown but never disposed. A modal form is probably not disposed when it closes, so each use leaks it. I'll call dlg.Dispose() after the selection is read and before TopMost is restored. A using block would also dispose on an exception, but a direct call fits the existing flow. Alongside this, the selection dialog's handler needs to tolerate a Ctrl-click that leaves no cell selected, and the grey icon source should be disposed. The test should pin down that deselecting raises no exception and that the picked face still applies.